When a sample sheet has no consolidation attribute defined, the page should show the configured user error for it, the same way other user errors appear. Today that exception reaches the page as a plain exception carrying a hard-coded message, not as the numbered error the page knows how to report.

GetException walks the InnerException chain and returns the first CommonException it finds, or the original exception if there is none. I am making ConsolidateAttribNotDefined derive from CommonException with error number 7001 instead of from Exception with a fixed Chinese message. The catch is that PageBase.OnError recognises CommonException by its type name, so a subclass would be returned here but not be matched there. Changing OnError to an `is` test is the other route, but the type-name check may be relied on elsewhere and still needs a look. Normalising at this one point is smaller.

So when the found exception's exact type is CommonException, I return it unchanged. For any subclass I build a new CommonException from its ErrorNumber. That new object loses the subclass's stack trace and any extra state, which is acceptable because only the number drives the message. A test should throw ConsolidateAttribNotDefined wrapped in another exception and check that the result's exact type is CommonException with number 7001. It should also check that a plain CommonException comes back as the same instance.